In WebTax, read responses that arrive without the synced flag are silently dropped, even when a handler is subscribed to OnReadResponse. Callers who subscribe to OnReadResponse expect to receive every read response. Unsynced responses should reach that handler, and synced ones should keep their current routing.

In the TaxActions.ReadResponse branch, the code returns early only when both OnReadResponse and OnSync are null. It then builds a ConnectionEventArgs and, inside what is probably a check on the pack's synced flag, raises OnSync if it has a subscriber, otherwise OnReadResponse. That check has no else branch. So an unsynced response is allocated and then discarded, and the existing comment says as much. The early-return guard already treats OnReadResponse alone as a reason to continue, which makes the drop look unintended rather than designed.

The fix is to add an else branch after the synced block that raises OnReadResponse when it is non-null. The null check is still needed, because only OnSync may be subscribed, and then an unsynced response should still be ignored. The comment needs to change to describe the new routing. Tests should check three things: an unsynced response fires OnReadResponse, an unsynced response does not fire OnSync, and synced responses still prefer OnSync.